The web-service wrapper methods in Logistik.WS share a small piece of noise. Each one deserializes the server's response into a local variable named x, leaves a blank line, and then returns that variable. This article file has four methods that do it: SearchArticle, GetOfflineArticles, SetArticleBarcode and SetArticleStockplace. The sibling service files do the same. The extra variable adds nothing and makes these many near-identical methods longer to read and compare. Each method should return the deserialized response directly. Behaviour stays the same: same request, same endpoint, same response type, same exceptions reaching callers.

Every wrapper here follows the same sequence. It fills in the request, for example with UserId from ApplicationController.GetCurrentUsersID() or with SearchField. It serializes the request with JsonConvert.SerializeObject. It awaits ServiceHelper.PostRequestAsync against the URL that ServiceHelper.GetMethodUrl builds from a LogistikMethods value and server.ServersFullAddress. It calls ToString() on the result, deserializes that text into the typed response, and stores it in x, which it then returns. Nothing reads x in between, so the temporary is pure ceremony. There is no bug to fix; this is readability cleanup across a family of files that were probably copied from one another.

I will fold the deserialize call into the return statement in each method. I considered pulling the shared post-and-deserialize sequence into a generic helper on ServiceHelper, since the code clearly repeats itself. That is a larger change to a shared helper, and some callers differ in small ways. Several pass JsonSerializerSettings with IsoDateFormat to the serializer. One sibling uses PostRequestSync instead of the async path. Keeping the change to removing the temporary keeps every method's behaviour visibly identical and makes it easy to review.

On edge cases, evaluation order does not change. The await still completes before ToString() and DeserializeObject run. If the post throws or the JSON fails to parse, the exception reaches the caller exactly as before. If DeserializeObject returns null, for example on an empty body, null is still returned. None of the request setup lines, such as the SearchField cast or the UserId assignment, change.

The same edit belongs in the other service files that use the var x / return x pattern, including the picklist, delivery, signature, supplier, accounts, projects and ways-of-delivery wrappers. It also applies to the two that use var obj with an explanatory comment, where the comment stays in place. Because nothing observable changes, existing tests should pass untouched. If one is added, it should check that each wrapper still returns the deserialized response for a canned body and still lets parse errors propagate.